The loaders that read off-grid defaults (battery inverter, battery, priority 1 and priority 2) reuse the same unclear local name, `lettput`, for values of different types. In one method it holds the battery-inverter cluster entry, in another the whole off-grid data, and in others a priority record. Anyone reading or debugging these methods has to look up each declaration to know what the variable actually is. I want each local to have a name that says what it holds, with no change in behaviour, so the mapping code is easier to follow and review.

Each of these loader methods follows one pattern. It calls `LoadOffGridData` to fill a `QuareTix.Serialization.OffGridData`, picks out a piece of that data, and hands the piece to `MapBatteryInverter`, `MapBattery` or `MapPriority` on a new `OffGridConfiguration.OffGridConfigLoader`. Right now the name `lettput` is used for three unrelated things. In `LoadBatteryInverter` it is the `ClusterTypeBatteriewechselrichter` taken from the first cluster. In `LoadBattery` it is the whole `OffGridData`. In `LoadPrio1` and `LoadPrio2` it is a `PrioData`. The name means nothing, and because it shifts meaning from method to method a reader cannot carry any understanding from one loader to the next.

The fix is to rename those locals after what they hold. I'll use `xmlInverter` for the inverter section, `offGridData` for the full document in `LoadBattery`, and `xmlPrio` for the priority records. The `xml` prefix marks the serialized form as distinct from the model object `b` that gets filled in, and that distinction is what matters at the mapping call. I also thought about making the names match across methods, for example calling the off-grid data `offGridData` everywhere. The other methods already use `s` and `p` for it, though, and renaming those too would widen the change with no real gain. So I'm limiting this to the confusing `lettput` names. `battery` in `LoadBattery` is already clear and stays as it is.

Behaviour must not change at all. The guard that returns early when `ClustersData.Cluster.Length == 0` still reads the same object, so an archive with no clusters still leaves the model untouched. Index 0 is still the cluster that gets read. In both priority loaders, `b.LastStart.Value = false` is still set after mapping. The renamed variables are locals, so nothing outside these methods can depend on their names. The `MethodImpl(NoInlining)` attributes stay as they are.

No other code needs to change. The names are private to each method body, and callers only see the method signatures, which stay the same. One thing to watch is that none of the new names clash with a parameter or another local in the same method. `b`, `s`, `p` and `battery` are the only other names in these bodies, so there is no clash.

Because this is purely a rename, a test should pin down that the results are the same as before. Loading the battery inverter and the battery from an archive with at least one cluster should fill the models from cluster 0. An archive with zero clusters should leave both models unchanged. `LoadPrio1` and `LoadPrio2` should map `Verbrauch.Prio1` and `Verbrauch.Prio2` respectively and always end with `LastStart` false. If such tests already exist, they should pass unchanged. A successful build also confirms that every use of a renamed local was updated.